The protocol classes have been regenerated under a new namespace, com.garratia.trash, and many types and members were renamed along the way. The resource-fight activity model (the NewActivity_7 store, boss battles and ranking) still refers to the old com.zenvovex.px.protocol.protobuf names, so the client no longer builds. The model needs to target the regenerated protocol while behaving exactly as before. It must send the same requests with the same op and shop values, read the same config, data, event and result extensions, and keep its ranking tied to the same activity type.

Right now this model spells out every protocol type in full under com.zenvovex.px.protocol.protobuf. That covers Init and its helpers (InitConfig, InitStores, InitRankList), the battle entry points (BattleBoss, BattleBossWithoutCd, SendBattle), RefreshData, UpdateModel, ReceiveDataPush and the shared SendRequest that wraps every action. After the regeneration, none of those names resolve. The shared activity messages now carry a TO prefix: TONewActivitys, TONewActivityData, TONewActivityConfig, TONewActivityEvent, TONewActivityMsg and TOBattleEvents. The per-activity messages keep their names (NewActivity_7_Config, _Data, _Shop, _Purchase, _Req, _Res, _Event, _Done, _DataChanged) but move to the new namespace. Why the generator picks these particular names is unclear, but the sibling files are being moved the same way, so I follow them.

The renames that can change behaviour are the non-mechanical ones. The enum member ResourceFights is now NEW_ACT_7. The 7 matches the NewActivity_7_* messages, and the other models use the same pattern: the pay-score ranking moves to NEW_ACT_8, and group purchase moves to NEW_ACT_0. This value goes into three places: the ActivityRankingListData constructor, the GetNewActivityEvent call in RefreshData, and SetType on the outgoing message in SendRequest. If it were wrong, requests and ranking pulls would go to another activity, so I want all three to match. I also still need to check that the manager's registration table maps NEW_ACT_7 to this model. The other rename is the extension identifier on NewActivity_7_Done, which goes from Done_ to Done. The rest of the extension handles (Config, Data, Evt, Msg) keep their names.

I keep fully qualified names rather than adding a using alias. An alias would make this file shorter, but the file and its siblings spell names out in full, and the other files in this migration do the same. A plain substitution is easier to review and to compare across the project. Nothing about control flow changes. CheckBossProgressOp stays -1, the item index is still sent as the op, SendRequest still passes the unwrapped NewActivity_7_Res on success, and RefreshData still resets TotalDebuffValue before summing.

Several signatures outside this file have to accept the new types, or this file still won't compile. These are GetNewActivityEvent and SendNewActivityOperation on ActivityManagerModel, the ActivityRankingListData constructor, ActivityTimeData built from a config, BattleResultResourceFight.NetDataDone, and the Init that takes a TOBattleEvent list. The battle model is already moving to TOBattleEvent, and its switch now uses INIT_COMBAT in place of INIT_COM. The others still need a look. The public BattleBoss and BattleBossWithoutCd callbacks now take TOBattleEvents, so any caller that names that parameter type has to change too.

One edge case is compatibility with the server. The rename only helps if the wire format stays the same: field numbers, enum numbers and extension tags. In particular, NEW_ACT_7 should carry the same numeric value ResourceFights had. I can't prove that from this file alone. It is the assumption the whole migration rests on, so the schema is worth checking.

For tests, a successful build is the first gate. Beyond that, a test should build the request through SendRequest and confirm the type is NEW_ACT_7 and the NewActivity_7_Req extension carries the given op and shop. Another should parse a canned NewActivity_7_Done result and confirm UpdateModel reads Hurt through the Done extension. A third should feed RefreshData an event with bosses and check that TotalDebuffValue does not stack across repeated refreshes. Finally, a serialized message captured from the server before the rename should still parse with the new classes.